The secondary leader exit subject adapters no longer compile. `LeaderExitSubject`'s constructor parameters are now named in PascalCase, in line with the other placement types being turned into records, so the camelCase named arguments fail. The adapters need to build again without any change in what they produce.

Both adapters build a `LeaderExitSubject` with camelCase named arguments: `bounds`, `readingAxes` and, for a member, `measuredJoinOffset`. The group adapter passes `layout.RelativeGroupBounds.ExactBox` and its collected axes. The member adapter passes `member.RelativeFootprint.ExactBox`, a single reading axis source, and `member.Candidate.MeasurementTagCenterToLeaderAttachOffset`. The type's parameters now appear to be `Bounds`, `ReadingAxes` and `MeasuredJoinOffset`, matching how `PlacedTag` construction elsewhere moved to names like `AnchorPosition` and `Footprint`. The old names no longer bind.

I could switch to positional arguments, but I'd rather keep named ones with the new casing. They stay readable, they don't silently bind the wrong value if parameters are reordered, and they let the group adapter keep omitting the join offset. That omission relies on `MeasuredJoinOffset` still having a default, which I need to confirm. A test should check that both adapters still yield the same bounds, axes, and join offset (the group case with no offset).